After a saved flowsheet is reopened, dragging a tank no longer carries its equipment tag and agitator tag along with it. The tags should keep their positions relative to the tank after reload, exactly as they do before saving, so moved tanks keep their labels attached.

The deserializer reads pTagControlPointLocation from the archive. It also reads or defaults pAgTagControlPointLocation, falling back to the bounding rectangle's center for older builds. It never sets pTagControlPointOffset or pAgTagControlPointOffset, because those offsets are not written to the file. OnSizePositionChanged probably repositions each tag by adding its offset to a reference point. On a reopened tank the offsets are left at their default, so a move snaps the tags onto the reference instead of carrying them along. Rather than change the file format and add a version branch, I can rebuild the offsets right after reading the locations. The equipment tag offset is its location minus BoundingRectangle.Center. The agitator tag offset is its location minus Location. These have to match the references OnSizePositionChanged uses, which I still need to confirm.

The agitator offset must be computed after the older-build fallback, so that it covers every version path. For those files it comes out as the distance from Location to the center, which is fine. A test should reopen a saved tank, drag its body, and assert that both tag control points shift by exactly the drag delta.